The line comparer treats a line and its reversed copy as equal, yet gives them different hash codes. Hash-based operations such as Distinct or HashSet therefore keep both as separate entries. Equal lines should hash alike, so that duplicate lines collapse whatever their direction.

Right now GetHashCode concatenates the text of end point 0 and end point 1 in that order and hashes the resulting string. AreLinesEqual accepts a reversed line as equal, but reversing a line swaps its end points, so the joined string differs and so does the hash, in general. Hash-based collections look at the hash before they call Equals. That means Distinct with this comparer can keep both a line and its reverse, which breaks the contract between Equals and GetHashCode. The fix is to make the hash independent of order: hash each end point's text separately and combine the two with XOR, which is commutative. Sorting the two strings before joining them would also work, but XOR is simpler. One drawback is that a line whose end points have identical text hashes to zero. That only costs some collisions and still gives a correct result. The catch block and the fallback to the line's own hash stay as they are. A test should check that a line and its reverse are Equals-equal and have the same hash, that lines of different length are not equal, and that Distinct over a line and its reverse returns a single element.